The auto mode decides left or right based on whichever layer-9 collider the overlap query happens to return first, not the one closest to the player. It can steer toward a far object when a nearer one exists. It should pick the nearest.

The method casts Physics2D.OverlapCircleAll at 50 units above the object, radius 150, mask 512 (layer 9 only). It then compares col[0]'s x against player.position.x to return Right or, otherwise, probably Left. The comment already admits that col[0] is just the first hit and not the nearest, so the direction depends on query order. That is effectively arbitrary when several colliders overlap.

I'll loop over all hits and keep the one with the smallest Vector3.Distance to player.position. I'll start from col[0] so the single-hit case behaves exactly as it does now, and a strict less-than keeps the first one on ties. The x comparison then uses that nearest collider, and the stale comment goes. Distance is measured from the player, not from the circle's centre, because the decision is relative to the player.

A test should place two layer-9 objects on opposite sides of the player, with the farther one likely returned first, and assert that the result follows the nearer one.